The editor controls behind the right-click menus of our Grasshopper parameters each read and write their value through a different name. Examples are SyncUIControls/newNodeRestraint, setDOF/getDOF, initialize/selected, and Axis/Face properties. Parameter code has to be written differently for every control. These should share one consistent way to set and get the edited value.

In this node-restraint parameter, the menu builds a NodeRestraintUI. It seeds the UI through SyncUIControls, passing either the single stored GH_NodeRestraint or a fresh default. On Enter it clears PersistentData and appends the result of newNodeRestraint(). The behaviour is fine. The problem is that each control across the project uses its own vocabulary, so the controls are being aligned on one set/get shape. For plain value controls that shape is SetValue and GetValue. The restraint UI gets Set and Value, which is probably the spelling chosen on that form.

Only the calls change. Seeding when the count is exactly one, the default for other counts, the snapshot copies, and the Enter handling all stay as they are. The other parameters change alongside it: the beam release UI, the DOF, steel, axis and face controls, and the temperature type. Any caller of the old names that was missed would fail to compile, so I should search for the old names across the project. A test should check that Set followed by Value round-trips a restraint, and that Enter still leaves exactly one stored item.